When a return record's rejection codes field comes back shorter than 8 characters, reading the return file fails and the whole file ends up in the error handler. Also, a non-blank field counts four rejections even when fewer codes are filled in. Short or partly blank rejection fields should be read correctly, with one rejection per actual code.

Right now the counting loop tests the whole RetornoErros trimmed, not the two-character slot at position m. So any non-blank value counts four rejections, and the array is sized with empty entries. The filling loop then calls Substring(m, 2) on the raw string. The existing comment already notes that the field must be at least 8 characters, or it throws and the whole file lands in the catch. The parser trims the field, probably, so trailing blank codes make it shorter and the read breaks.

My plan is to pad RetornoErros back to 8 with PadRight, slice each two-character code in both loops, and trim each code so blank slots are skipped. That keeps the count and the fill in agreement, so the array has no null holes. I would rather do this than guard with a length check, because a guard would drop valid leading codes. I should also check the case where RetornoErros is null, since PadRight would still throw. Tests should cover an empty field, a field of "01" only, "0102", a full 8 characters, and a blank code in the middle.